In the reader options control, switching between Classic and PRO hardware redraws the preview through the text-size path, regardless of which type is selected. The preview should refresh for the currently selected type, using the other hardware's line lengths, and listeners should be notified the same way a type change notifies them.

Right now RadioButton_Classic.Checked and RadioButton_PRO.Checked are both wired to radioButton_Text_Size_Checked. A comment explains this reuse: it gets the preview redrawn with the other line lengths and tells listeners. That only fits when the text preview is what's showing. If comboBox_Type has another type selected, such as the int-data or stack types that have their own size radios, the hardware switch goes through the text handler rather than the handler for the active type. I'm not sure what that handler does in those cases, so I still need to read it.

comboBox_Type_SelectionChanged probably already dispatches on the selected type and raises the change event, so I'll have both radios call it with comboBox_Type as sender and null args. That relies on the handler not reading its event args, which I need to confirm. Checked fires only on the radio being checked, not on the one being unchecked, so a refresh happens once per switch. A test should switch hardware while each type is selected and check that the preview matches that type with the new line lengths and that listeners are notified.